Turning vibration off in the options menu does not stop the pad from rumbling. The clearest case is holding delete on a saved slot on a gamepad, which still rumbles while the gauge fills. The saved setting should be applied when the title loads and whenever the option is changed, so a player who chose no rumble gets none.

Today the vibration switch in the option screen only writes the choice to SystemSaveDataManager.Ins.optionData.vibration, and the title's data loading restores the BGM and SE volumes but does nothing with vibration. So VibrationManager probably keeps rumbling whatever the player picked. I'll push the value into VibrationManager.Ins.SetEnableVibration in three places: when TitleManager loads the data (next to the volume restore), when SetupVibrationOption runs, and in the switch's change callback. Setting it only on change would miss a value that is loaded from save at boot. Setting it only at load would miss a toggle made mid-session. The short confirmation rumble that plays when vibration is switched on should still work, because it runs after the new enable call in the same callback.

The existing StartOptionTests case only checks that holding the gamepad delete button logs "gamepad motors: 0.1, 0.1" and later "0, 0". I'll turn it into a theory with an off flag. Each variant gets its own guild directory so the saved options don't leak between runs. The off variant opens the options, navigates down twice, presses right to flip vibration, closes, and then reboots. That proves the setting both persists and is applied at load. The assertion for that case is that no "gamepad motors" output appears at all. The on case keeps the original pattern.